Employee pay sheets saved in folhasFuncionario.xml drop two pieces of information on every save and load. The first is the vacation payment date of a sheet. The second is the accumulated value of each accumulator (totalizador). The objects can carry both, but after a round trip through the file they come back empty. Anything that depends on when vacation was paid, or on a totalizador's running total, therefore gives wrong results once the sheet is reloaded. Both values should persist. Older files that lack them must still load.

Right now the pay sheet data service reads and writes a fixed set of fields. On the folha element these are id, idCalculo, idFuncionario, idCentroCusto, totalProventos and totalDescontos. Each totalizador child gets tipo, base, referencia and valor. Nothing reads or writes a vacation payment date on the folha or an accumulated value on the totalizador. So if the pay sheet object has DataPagamentoFerias set, or a totalizador has ValorAcumulado set, the value is lost on save and comes back as the default on load.

I want both values stored as optional attributes. The folha gets dataPagamentoFerias and the totalizador gets acumulado. This follows the existing pattern in the file, where each field maps to one attribute read through the XmlDeserializer GetSafe helpers. Reading uses GetSafeDateTimeAttribute for the date and GetSafeDecimalAttribute with a default of 0 for the accumulated value. An existing file without these attributes then loads cleanly, with a zeroed date and a zero accumulator, and needs no migration.

On the write side I only emit the attributes when they carry something. I write the date only when WK.DateTimeHelper.EhDataZerada says it isn't zeroed, and I write acumulado only when it is non-zero. That keeps files for sheets without vacation, and totalizadores without accumulation, as they are today.

There is one catch. The folha's attributes are updated in place rather than recreated, unlike the evento and totalizador children, which are removed and rebuilt. If a sheet once had a vacation date and it is later cleared, the conditional write leaves the old dataPagamentoFerias attribute in the node. I should check how the cache assistant provides the node on update. If it reuses the existing element, I probably need to remove the attribute explicitly when the date is zeroed. The acumulado attribute doesn't have this problem, because totalizador elements are rebuilt on every save. I'll also update the class summary so it documents both new attributes.

A test should round-trip a sheet with a vacation date and a totalizador with a non-zero accumulated value, and check that both survive. It should load an older-style element without the attributes and get a zeroed date and an accumulated value of 0. It should also save a sheet with neither value and confirm that neither attribute appears. Finally, it should cover clearing a previously saved date, to settle the stale-attribute question.